In BossHealthReductionTalent, the loop that picks the HP reduction for a level names its loop variable almost exactly like the collection it iterates, bossHPReductionPerLevel beside BossHPReductionPerLevel. The two are easy to confuse when reading. Rename it for clarity without changing behaviour.

The bonus lookup walks BossHPReductionPerLevel and takes PercentHPReduction from each entry whose Level is at or below a_level. When an entry's level is above a_level, it goes to the else branch. The loop variable is called bossHPReductionPerLevel, which differs from the collection only by the case of its first letter. That reads as if the code were touching the whole list when it means a single LevelBossHPReduction, and a typo could swap one for the other, though their differing types would make the compiler reject most such swaps. I'll rename the variable to reduction. It is short, and its type already says what it holds.

This is a purely local rename inside one foreach. The comparison, the assignment and the else branch stay logically the same, and nothing outside the loop refers to the variable. No caller changes. Behaviour should match the comment's own examples: entries {1:5, 5:10} give 5 at level 4 and 10 at level 7, and 0 below every entry. Any existing tests of those cases should still pass unchanged.